The test suite reads mbox files back in more than one place, and each place carries its own copy of the same loop. That loop opens the file, runs MimeKit's parser in mbox mode and collects each message's subject. The archive tests keep a private copy for the Entourage package and Thunderbird checks, and another test file repeats it inline. The duplicates can drift apart. The wanted outcome is that every test reading mbox subjects goes through one shared reader, with the assertions left unchanged.

Today ArchiveTests has a private static MboxSubjects that opens the file and builds a MimeParser in MimeFormat.Mbox. It adds parser.ParseMessage().Subject to a list until IsEndOfStream and returns an array. The Entourage test and the Thunderbird test pass it to SelectMany, sort the result and compare it with TestStore.Subjects. Another test file has the same loop written inline in the branch for ".mbox" files or files named "mbox", and that copy returns a List<string>. The two copies differ only in their return type. If one is fixed, for example in how the stream is handled, the other stays as it was.

I'll move the helper onto TestStore, which already holds shared test utilities such as FilesUnder and Windows. I'll make it public static and returning string[]. It will fully qualify MimeKit.MimeParser and MimeKit.MimeFormat, so the shared file does not depend on a using directive. I could have made the ArchiveTests copy internal and called it from the other file, but TestStore is the natural home for cross-test helpers. In the other file the inline block becomes a single return of TestStore.MboxSubjects(file). That only compiles if the method there returns something an array converts to, probably IEnumerable<string>, so I need to check its return type. I also need to check whether the MimeKit usings in both files are still needed once this is done.

The behaviour has to stay identical: same parser, same mbox format, same subject order, and the stream is still disposed through using. No new test is needed. The existing Entourage and Thunderbird assertions, and the other file's checks, should pass unchanged and show the shared reader returns the same subjects.